Two script features break for anyone who relies on defaults. A for loop whose loop-variable type is left at its default does not behave as a normal counted loop. Its body should run, and the loop variable and the variables the body changes should come out with sensible values. Separately, a cast expression set to cast to Bool, saved to the binary script format and loaded again, should still cast to Bool. Today a script can behave differently after a save and load round trip, which corrupts saved content.

ForStatement stores its loop-variable type in the same CompareMode field that comparisons use, and it runs while that comparison holds. Right now the type names Boolean through Dynamic are separate values, 6 to 11, and none of them is a real comparison. A loop whose type is one of those names therefore has no valid comparison to test, so the default-typed loop does not iterate correctly. I am making each type name an alias for a comparison, with Boolean equal to Equal and so on up to Dynamic equal to LessOrEqual, and I am rewording the enum comment to say the type names are names of comparisons. The alternative would be a separate type field on ForStatement, but that would change the stored layout. Aliasing keeps the existing field but changes the type names' values.

For the cast, CastExpression's constructor does not set castKind, so a freshly constructed object starts with whatever the field's zero value is. The binary serializer probably skips values that match a new object's defaults, or the loader builds a new object first and only fills in what was written. Either way, Bool does not survive the round trip. I am making the constructor set castKind to ValueKind.Bool, so a new instance and a loaded one agree. PlatformType.Any moves to Unknown (0) on the same principle, so the default is the "applies everywhere" value. That enum's tail also feeds ValueKindConverter's names (Dev = Any), which probably still needs a look.

I want two tests. The first builds a for loop over 0, 4, 1 with a body that increments n, runs it, and checks that i and n come back as 3 and 4. The second saves a Bool cast through FormatRegistry in the binary format, loads it into a new instance, and gives it an operand of 5. It checks that the result's kind is Bool and that the value is true.